On the options screen, each row of checkboxes should act as a single choice, but after clicking through the rows a row can end up with more or fewer than one visible box on. This matters especially when turning music off also forces effects off. Every row should always show exactly one box on.

The shell test currently opens the options screen with Btt_option and checks only the starting state: BGM_Checkbox01 is shown and on, and control_Checkbox02 is on. It then clicks through BGM, event, graphic, control, vibration, text-effect and camera-effect boxes, and afterwards checks only that Option.eFx became FX_OFF. Nothing checks what the screen shows between clicks. I suspect the popup updates the clicked box without refreshing its siblings, or that the FXS row is not redrawn when music off changes the effect option behind it. I still need to read the option control code to confirm which. Rather than patching single click handlers, I plan to have each row redraw from the stored option after every click, so that side effects like the music and effects link stay in sync.

The test should pin this down after every click, across all eight rows, FXS included even though it is never clicked. For each row it should require exactly one of boxes 1 to 3 that is both shown and on. Graphic is the only row with three boxes. For the two-box rows, a _Checkbox03 probably does not exist, so Shows should return false and it drops out. Checking Shows as well as On also stops a hidden box that still holds a stale on state from counting.